This bar form still lives in the ZALVETIA.NorleFen namespace and refers to ZALVETIA.Base.Doc and ZALVETIA.NorleFen.Lib. The rest of the code now uses the CS root namespace. The form should move to the CS names so it compiles and fits with the code around it.

Today this form imports ZALVETIA.NorleFen.Lib.CFG and ZALVETIA.NorleFen.Lib and declares itself in ZALVETIA.NorleFen. When it builds the background folder path, it also fully qualifies ZALVETIA.Base.Doc.CSF.Get. Newer code such as MsgForm already sits under CS.NorleFen, and MsgForm and CreateProjFrm import CS.Base.Doc. So this file has to follow, or the usings and the qualified CSF call will no longer resolve. I am doing a plain rename to the CS root rather than adding aliases or keeping both roots. With a plain rename, MapSelectForm and the Base.Doc references resolve from the same CS.NorleFen namespace that the sibling forms use.

The folder logic itself stays the same. It still reads the ZALDEREN folder, appends "SB\\", and adds the "ICL_" prefix when MapSelectForm.bICOOL is set. The unqualified Base.Doc references, such as ZALDEREN_SYS.GetDeafault_AppID, should then resolve under CS. That still needs a check at build time. A test only needs to confirm that the project compiles and that the bar still loads its background bitmap from the same folder.